The wiring helper that decides whether a wire is "snapped" (both ends share one diagram point, so nothing is visible) no longer builds against the current source model. It also references the app layout and localization-resource namespaces, which it does not need. I want it to compile again while still treating branched wires as never snapped and single wires by their end hotspots.

Today the snapped check reads `wire.InputTerminals.Count` and `wire.OutputTerminals.Count` as properties and indexes `[0]` into each. That only works if those collections are lists. In the model this file builds against, they are probably exposed only as enumerables now, so the property and the indexer are what break the build. The smallest fix that keeps the behavior is LINQ: `Count()` for the branch test and `First()` for the single end. Converting to a list first would be an extra allocation for no gain. Both sequences must have exactly one element before `First()` runs, so it cannot throw for an empty sequence. The file needs `System.Linq` in scope, and I still need to check that its usings provide it. The layout and localization-resource usings appear unused here, so I drop them rather than keep dependencies the file does not use.

The hotspot comparison through `WireJoint.ArePointsEqual` stays the same, as does the joint loop. The casts to `WireableTerminal` stay as they are. A test should pin three cases: a single wire with both hotspots at one point reports snapped, the same wire with different hotspots does not, and a branched wire never does.